The shared model tests build Page and AppDefinition instances with the default application id written out as the literal "Default" in several places. The project already exposes the default app id as a named value, so these tests duplicate it by hand. If that value ever changes, the tests would drift from real behaviour without anyone noticing. The tests should refer to the project's canonical default app id rather than a hardcoded string.

In KeyCompareExpression_MatchesOnlyModelsEqualOnAllKeys and DataModelsRoundTripThroughJson_NestedPagesIncluded, the AppId of each Page except the one with "Other", and of the AppDefinition, is set to the literal "Default". I expect the tests only pass because that literal happens to equal AppConstants.DefaultAppId, and I should confirm that before relying on it. The second test already uses PageConstants.RootPageId instead of a literal, so pointing at AppConstants.DefaultAppId fits the style the file already uses. I could leave the literals and add a comment, but that still lets the value drift. So I replace every "Default" with AppConstants.DefaultAppId and leave the other identifiers alone.

The string "Other" in the key-compare test is different. It is deliberately a non-default app id, there to prove that a mismatch on AppId alone excludes a page, so it stays a literal. That test's expectations depend only on the AppId values being equal or unequal, not on their actual text, so the assertions should not need edits. I still need to check that AppConstants is reachable through the file's existing using directives or namespace, or add the import. No new test is needed. The existing tests should pass unchanged, which shows the substitution is purely cosmetic.